In the withdrawal amount view, the vertical offset used to center the currency label and place the input field is held in a variable named `x`, even though it is a vertical position. This misleads anyone adjusting the layout. The variable should be named for what it represents. Rendering must stay exactly the same on Android and on other platforms.

The value is computed as half of the difference between the view's HeightRequest and lab1's HeightRequest. That is a vertical centering offset. It is passed as the y constraint when lab1 is added to the RelativeLayout. It is also passed as the y constraint for the CustomEntry input: on Android it gets an extra 5, and on other platforms it is used as is. The horizontal positions come from margin and lab1.WidthRequest, so calling the vertical offset `x` invites mistakes when someone tweaks horizontal placement. I'll rename it to `y`, the name the neighbouring password-box view already uses for a vertical measure.

This is a pure rename inside one method. All three uses must change together, including both branches of the Device.RuntimePlatform check, or the code won't compile. The arithmetic stays the same, including the +5 Android adjustment, so a layout check only needs to confirm that the label and entry land in the same spots as before on both platforms. Related cleanups elsewhere, such as renaming `add` to `copyBtn` and dropping the redundant `Xamarin.Forms.` qualifiers, follow the same readability aim.